The project-entity creation method in the MM business layer still depends on the old EPMS data-access types for project phase and project type, and on an unused BizProcess namespace. That keeps the BLL tied to a legacy assembly and blocks building and testing it on its own. It should take the MDM-side equivalents and keep filling the project type name and code.

InsertProjectEntity currently takes a DAL.EPMS.ParamProjectPhase and a DAL.EPMS.ParamProjectType. When projectType is not null, it copies projectType.ProjectType and projectType.ProjectTypeCode into the new row's ProjectType and ProjectTypeCode columns. The file also imports Belbeto.Portal.BizProcess, and nothing in the lines I'm touching uses it. Elsewhere in this pass the BLL is being cut loose from the DAL and web assemblies, and the MDM phase class is gaining ParamPhaseId, PhaseCode and PhaseName. So the natural replacements are MDM.ParamProjectPhase and MDM.ProjectType. I'd rather switch the signature than add an adapter that keeps the EPMS reference alive.

On the MDM type the name property is ProjectTypeName, not ProjectType, so the assignment has to read that instead. The null guard stays as it is. Every caller of InsertProjectEntity now needs to build and pass the MDM types, and I still need to check those callers. A test should pin down that a project type passed in ends up in both ProjectType and ProjectTypeCode on the new row, and that passing null leaves both columns unset.